The toaster's Success and Error methods now take a third argument, so the HTTP services that show confirmation and error toasts no longer match it. They need to keep showing the same Greek messages and titles, with no visible change for users.

Today OnCreateSuccess, OnUpdateSuccess and OnDeleteSuccess call toaster.Success with two arguments: the fixed Greek message and the title "Ενημέρωση". The other services do the same. ThesiHttpService uses its own create, edit and delete texts, and the error lambda in PairsHttpService calls toaster.Error with the message and "Σφάλμα". Since the toaster signature now has a third parameter, probably with no default, these two-argument calls stop fitting.

One option is to give that parameter a default on the interface so callers stay as they are. I would rather pass null explicitly at each call site. That states plainly that these toasts use no extra settings and leaves the interface as it was designed. I still need to confirm that the toaster implementation treats null as "use the defaults" and does not dereference it. Other services that call Success or Error need the same treatment. A test should check that each service still shows exactly its current message and title when given a null third argument.